The raw materials screen shows nothing about the raw material boxes, which decide how long the production line keeps working while the player is away. The player cannot see how many boxes they have or the maximum offline time those boxes allow, cannot buy the second box for in-game money, and cannot buy all boxes through the store from this screen. The screen should show the boxes, the maximum offline time in hours, and these purchase options. It should update as soon as a box is bought, so players can extend their offline production where they manage materials.

Today, when the raw materials panel is built, it sets up the scroll rect, updates the storehouse capacity and selected amount, and then fills the stand rows. When the panel is refreshed, UpdatePanel updates the capacity and the material containers. None of this touches the box state. The class already knows it, through GetState, GetMaxOfflineTimeInHours, AllBoxesWereBought and BuyAllBoxes, but nothing on this screen uses it. The panel's RawMaterialsPanelUI holds a boxes list, a maxAwayTime text, a buySecondBoxButton and a store buyAllBoxesButton, and these are never filled in or wired up.

I will add one UpdateBoxes(panelGO) and call it from both the creation path and UpdatePanel, so a purchase followed by TryToRefreshInformationInPanel redraws the boxes and buttons. Showing the boxes goes into a separate public ShowBoxes(List<BoxUI>), which turns box i on while i is less than GetMaxOfflineTimeInHours(). The offline income panel has its own boxes list and should show the same picture. Putting the rule in one shared place is better than copying the loop into OfflineIncomePanel, which will call it from its OnPanelCreated.

The second box costs money equal to the materials for one car at this screen's prices. I will sum Storehouse.GetPriceForBuyingMaterials(n, GetMaterialsNeeded(n), false) for n from 1 to rawMaterials.Count. I still need to check that the material indices really are 1-based there. Its button shows only while GetState() is RawMaterialBoxes.One. The all-boxes store button shows while AllBoxesWereBought() is false. The price goes on a PayButton, added to the button if it is missing. The click takes the money, sets rawMaterialBoxes to Two, saves through SaveRawMaterials, and refreshes the panel. The store button's onPurchaseComplete calls BuyAllBoxes and refreshes. UpdateBoxes runs on every refresh, so I clear the listeners before adding new ones. Otherwise each refresh would stack another handler and one tap would charge several times. The click handler does not check whether the player can afford the price. I expect the PayButton gates that, but I should confirm it. The max-away label is the localized "Maksymalny czas offline" followed by the hours and "h".

Other pieces need attention alongside this. The test host has to fill both panels' boxes lists with ten placeholder BoxUI objects so the show and hide logic can run. The second box only helps if the offline simulation really uses the longer time. In the same area, the storehouse upgrade timer should also move forward by the offline seconds. The income panel, when shown again for an income that was not taken, should not be given the stored offline seconds again.

Tests should cover several cases. Buying the second box on this screen for money should keep a stocked line working for the longer offline time. The number of visible boxes should match GetMaxOfflineTimeInHours on both panels. The second-box button should disappear once it is bought. An upgrade of the storehouse that is running when the game closes should finish while the player is away.